The employee directory schema, like several other DS schema definitions, calls the Core `Schema.AddColumn` and `DateFieldType` with named arguments that do not match their real signatures. Examples are `labelFieldType:` for the shorter display type and `NullIsAllowed:` on the date types. Other schemas use their own variants, such as `formatFieldType:` and `optionsFieldType:`. The Wages DS code should build against Core again, with every schema using Core's actual parameter names, while columns and params keep their names, sources, captions and sizes.

In this directory the `EmplName` column is declared with a 50-character storage type. Its shorter 32-character type is passed as `labelFieldType:`. `fDISMISSDATE` is built with `new DateFieldType(NullIsAllowed: true)`, and the `ShowDismissFromDate` param with `NullIsAllowed: false`. The sibling schemas pass the same kind of short display type under other invented names: `formatFieldType`, `optionsFieldType`, `dataHintFieldType`. In at least one HR schema, every argument of the `Schema` constructor and of `AddColumn` is named (`title`, `dbId`, `isMain`, `kind`). Core's `AddColumn` takes this display type as `showType`, so the drift across DS classes is probably the cause. `DateFieldType`, as Core defines it, is probably not built with a `NullIsAllowed` argument.

I will not add overloads or aliases in Core to accept the stray names. That would make the wrong names permanent. Instead I fix the call sites: `showType:` everywhere, and plain `new DateFieldType()` for both date members. Positional arguments in this directory and the literal "WRKPLC" param, together with its comment, stay as they are.

The date change is the part that needs care. Before, `DisDate` allowed null and the filter param did not. After the fix both rely on `DateFieldType`'s default behaviour. Active employees have no dismissal date, so I still need to check how Core treats empty dates with the parameterless type. The other DS schemas have to be swept the same way, including the HR ones with fully named arguments. A test should build each schema and confirm that `EmplName` keeps its 50-wide storage and 32-wide display type. It should also confirm that a row with an empty `fDISMISSDATE` still loads.